Dragging across a UI model (weapon, army and so on) in this UI manager's view does not turn the model today. Dragging on the model should rotate it, so players can inspect it from different angles. This should only happen while the manager is enabled, matching how model creation already behaves.

Right now the manager builds its pointer-responser dictionary and subscribes only to ViewEventHelper.CreateModelEvent in its enable path. The comment there explains that the subscription is removed in OnDisable so a disabled manager does not create models. PointerResponser raises static BeginDragEvent and EndDragEvent, but nothing here listens to them, so a drag never reaches the manager and the model never turns. I'll subscribe OnBeginDragEvent and OnEndDragEvent next to CreateModelEvent and unsubscribe them in OnDisable, following the same pattern. Because the events are static, failing to unsubscribe would leave a disabled or destroyed manager still reacting to drags. I'll update the comment to say models are also not turned.

The handlers still need checking. They presumably record drag state that Update then uses to rotate the current model. If a drag is in progress when the manager is disabled, EndDrag will not arrive, so the handlers or OnDisable may need to clear that state. A test should cover three things. A drag rotates the model while the manager is enabled. After disable, drags have no effect. Enabling and disabling repeatedly never leaves duplicate handlers attached.